The PDFTron view code and the neighbouring view files pull in many `using` directives they never reference, and `PDFTronView` declares a `features` field that nothing uses. This clutters the files, hides real dependencies, and produces warnings. Remove the dead imports and the unused field.

`PDFTronView` currently imports namespaces such as `CefSharp.DevTools.Debugger`, `evranex.com.magic.controller`, `evranex.com.magic.eapboxes`, `evranex.com.magic.rest.services` and the readingtools namespace. It also declares a private `PDFTronFeatures features` field. The class still handles `OnPDFTronFeaturesResponseReceived`, so the feature data is probably consumed straight from the event arguments rather than stored in the field. I still need to confirm that no partial-class part reads or writes `features` before I drop it. The other files have the same leftovers: `System.Runtime.Remoting.Metadata.W3cXsd2001`, the PDFTron viewmodel namespaces, the pdftron, log and idle namespaces, and the `View` and `Common` aliases.

The main risk is extension methods or types that resolve only through a namespace that looks unused. `RestServiceResponseEventArgs` is one to check: it probably lives in the events namespace, which stays, rather than in rest.services. I am only cleaning imports, with no behaviour change, so no new test is needed. A clean build, with the existing tests still passing, is the check.